The auto-delete task processing for Amazon WorkSpaces has three problems. The check that drops tasks queued too soon after auto-delete was enabled ignores a workspace's auto-provision profile day values, even though the profile is meant to override the portal settings. Workspaces that have never been connected to always have their delete task cancelled, even when the portal is set not to exclude non-connected workspaces. And nothing records whether the warning email actually went out. The profile values should apply throughout, never-connected workspaces should follow the exclusion setting, and each task should record a successful email send.

In the current loop, `autoDeleteDays` and `autoDeleteSafetyDays` start as the portal values or the 28/7 defaults. When `configuration.AutoDelete` is on and `autoDeleteEnabledDate` has a value, the code first uses them to compute `earliestTerminationDate` and `minimumTaskActionDate` and drops tasks that fall too early. Only after that does it look up `workSpace.ApProfileId` in `db.AutoProvision` and overwrite both values when the profile sets both. So the enablement check always uses portal values, and the existing comment says so. A workspace whose profile asks for, say, fewer days than the portal is still held to the portal window for this check. The inconsistency comes from ordering alone.

The fix I want is to move the profile lookup above the enablement check, leaving its logic as it is: both `AutoDeleteDays` and `AutoDeleteSafetyDays` must be non-null or the profile is ignored. I could re-evaluate the check a second time after the lookup. But a single point where the effective days are settled, then used by everything below, is simpler and matches the intent that the profile overrides the portal. One cost is that tasks later dropped by the date check now also pay for the profile query. That is one `FirstOrDefaultAsync` per task and acceptable. The comment on the check needs rewording to say it uses profile values when set.

The second problem is the cancellation test `daysUnused < autoDeleteDays`. With no last connection, `daysUnused` stays at 0, so for any positive `autoDeleteDays` the task is removed as if the user had logged in recently. That makes never-connected workspaces impossible to auto-delete regardless of configuration. I'll cancel on the day threshold only when `workSpace.LastConnect` is not null or `configuration.AutoDeleteExcludeNotConnected` is true. When the portal excludes non-connected workspaces, their tasks are still removed here as before. When it doesn't, they fall through to the rest of the processing. I should check that the code further down behaves sensibly for a workspace with a null `LastConnect` reaching it. Until now that path effectively never ran with a positive threshold.

Third, the result of `_communicationService.SendTemplatedCommunication` is currently discarded. I'll use its boolean result and, on success, set `currentTask.EmailSent = true` and save with `db.SaveChangesAsync()`. A failed send leaves the flag untouched, so anything reading it can tell the email did not go out. The save happens inside the existing try block, so a save failure is caught by the same handler as other per-task errors.

Tests should pin down several cases. First, the enablement-date drop uses profile days when both are set, and portal days when the profile has only one. Second, a never-connected workspace's task survives the threshold check when `AutoDeleteExcludeNotConnected` is false and is removed when it is true. Third, a connected workspace below the threshold is still cancelled either way. Finally, `EmailSent` becomes true only when the send reports success and stays unset when it returns false.